The toolbar drop-down that picks the reference for datalog files on the spreadsheet data form has an unclear name, tbogeraciListing, which does not say what it does. Give it a name that reflects its reference role, with behaviour unchanged, so the form code is easier to read.

Right now the ToolStripDropDownButton field tbogeraciListing holds the reference picker. Its drop-down hosts referenceControl, and its image is Resources.Reference. When the user selects a reference, the handler closes it with HideDropDown and stores e.mszReference in mszReference. It also gets relabelled with a localized "View Map Locations" caption plus the count of selected rows. The name fits none of this and is unclear, so I am renaming it to referenceButton. That matches the existing referenceControl and the Reference resource. I considered wrapping it in a property or a new control, but a plain rename is the smallest change that fixes readability.

A rename has to reach every use or the build breaks. That means the field declaration, the designer's construction, Items.AddRange and property block, the DropDown assignment, the HideDropDown call and the caption assignment. The designer's Name string should change too so it stays in step. Other files also change with this, and I still need to grep the project for any string-based lookups of "tbogeraciListing". A test should confirm the button still starts disabled and hidden with the text "PCM file", closes on selection, and shows the row-count caption.